The foreign key for fldOfficial in the match-official metadata passes its list of values to ignore under the name updateLicenceNumber. That suggests a link to the fldUpdateLicenceNumber field, which is misleading. The name should say what the array is, consistent with the other metadata classes.

Today GetForeignKeys builds a one-element array holding FP.UnknownId and passes it as the third argument of the RecordForeignKeyField for fldOfficial, which links to tblOfficial. The fldMatch key to tblMatch gets no such array. The comment above notes that the same value, 28, is also the default of fldUpdateLicenceNumber at position 16. That coincidence probably explains the name updateLicenceNumber, but the array has nothing to do with that field. It holds values that the foreign key should ignore. The other metadata classes have the same problem under names such as positionFilter, oSelectFields and stringFieldSizeMattersForLessThan.

I will use the local name ignoreValues here. I will not rename the constructor parameter or add a wrapper type. This keeps the change purely local and leaves behaviour alone, because the same array contents still reach the same field. I will keep the comment, since it still explains the shared value. There is nothing new to test. A test that checks fldOfficial still receives FP.UnknownId as an ignored value, and that fldMatch still receives none, would confirm that nothing shifted.